The lock field in the sender class is named `_curLock`. The name suggests it guards only the "current" something, but it actually serialises every read and write of the in-flight command state: resend, `SendNext`, and ack handling. Readers misjudge what it protects. Rename it so the name states its purpose, with no change in behaviour.

Right now `_curLock` is taken in four places. The resend path takes it once to copy `_curentCommand`, then again to decide whether the block still matches and needs rebuilding. `SendNext` takes it to check that only one block is in flight. The ack handler takes it to clear `_suspended` and update state. In every case the lock protects the command state, not some generic "current" value. `_commandLock` says that directly, and the name fits all four sites without needing per-site comments.

This is a pure rename. Lock ordering, scope and the statements inside each block stay exactly as they are, so concurrency behaviour does not change. I also leave the misspelt `_curentCommand` alone to keep the change narrow. It is a private readonly field, so nothing outside the class can refer to it, and there is nothing to update elsewhere. No new test is needed. The existing send, ack and resend tests should still pass, and a clean build confirms no reference to the old name is left.